Diagnostic tracing in the user-redirect solution still goes through the `Logger` helper, scattered across the feature receiver and other classes. The logging helper needs a new name that states its tracing role, with every call site updated so the build stays consistent.

Today the feature receiver under Features.PriradorUserRedirectWA catches exceptions in three places and passes them to Logger.TraceMessage. These are activation, deactivation, and removing a customization, and the last two prefix the text with "VUR:". The same call pattern appears in the catch blocks of the main UserRedirect namespace code. Once the helper is called TraceHelper, every Logger.TraceMessage reference has to point at TraceHelper.TraceMessage, or the project will not compile.

I am keeping the change mechanical. The message strings, the catch blocks and the swallow-and-trace behaviour stay as they are. Only the class name changes. The settings page is also moving from DbSettings calls to Util.GetRedirects and Util.DeleteRedirect, so the helper layer is being reorganised more widely. I still need to check that the old Logger type is gone or is no longer referenced anywhere. A test, or at least a build, should confirm that no Logger references remain. It should also confirm that forcing an exception in feature deactivation still emits the same "VUR: deactivating feature exception - " trace.